The Goertzel tone-detection block picks one low-frequency and one high-frequency index and stores them in variables called `i1` and `i2`. The key mapping below them is documented in terms of row and column, so the names make the logic hard to follow. The variables should read as row and column, with detection behaviour left exactly as it is.

Right now, after filling `m_tests` with Goertzel energies, the code scans the first half of `C_FREQUENCES` for exactly one bin above 5e11 and stores that index in `i1`. If more than one bin passes, it resets `i1` to -1 and stops. It does the same over the second half for `i2`. If both are non-negative, it switches on `i1 * 4 + i2` to choose a character. The comment on that switch already talks about "row" and "col", so the plan is to rename `i1` to `row` and `i2` to `col` everywhere in this block. I'm choosing a plain rename rather than a restructure so the behaviour cannot move.

One thing to keep in mind is that `col` keeps the raw `m_tests` index, starting at `C_FCOUNT / 2`, not a 0–3 column. So the new name is slightly looser than the comment's "col = 0..3", and the switch's case labels probably deserve a separate look. Nothing outside this block refers to these locals, so no other code has to change. Existing tests on detected key characters should pass unchanged.